When the speed meter runs out of energy, its handling points at player states and a challenge-character value that don't match what the player controller and challenge manager actually use. The energy-out path, Casey's one-time comeback and the fallback when no van is present can't work as intended. It should recognise the player's real running states and return the player to running, detect the Casey challenge the same way the rest of the game does, and send the player to the proper caught state when there is no van.

In the energy-exhausted branch, the speed meter only acts if the player's state equals ACTION or WIN, or if the van is driving. When the van isn't driving, it re-enables itself and sets the player back to ACTION. It then clears isInDangerZone. Next it checks whether the challenger is CharacterID.RASPBERRY_PI to trigger Casey's comeback. If there is no comeback, it either messages the van with PlayerOutOfEnergy or, with no van, sets RETRY_TRIGGER. None of those state names matches the player controller's state list, which runs from RUN, RUN_MED and so on through CAUGHT_GROUND, BOSS_RECAP and SMOKE_BOMB_END. The character comparison also uses a different type from every other challenge check.

I'll use the player controller's own state numbering throughout. The guard becomes RUN or RUN_MED, since those are the states the player is in while the meter drains. The reset goes to RUN, and the no-van fallback goes to CAUGHT_GROUND. The van's resurrect path is also being moved to set RUN, so both sides agree. For the character, I'll compare against SOLRALIOUpgradeStoreCharacterMask.Casey, as VanController, MusicManager and the transition scripts now do. I'm keeping the existing int casts rather than reworking the comparison. Whether ChallengingCharacter's declared type makes the casts redundant still needs a look.

Behaviour that must hold: the comeback fires only outside turtle time, only while comeback_health is above zero, and only while caseyHasMadeComback is false. A test should drain the meter in RUN_MED with Casey challenging and check that HandleCaseyComeback runs once. A second test should drain it with no van and another character, and check the player ends up in CAUGHT_GROUND.